In the level result screen, the helper that shows or animates a star names its star binding parameter `go`. That reads like a GameObject and hides what it really is. Rename it so the method reads clearly. Behaviour must stay exactly the same.

doStarStuff takes an AdvancedLevelResult.StarState and a StarWithParticlesBinding. It activates the binding only when the state is GOT_BEFORE. When the state is GOT_NOW, it schedules the binding's animate through ASync.WithDelay, using starDelay++ times DELAY_BETWEEN_STARS. The parameter is called `go`, which suggests a Unity GameObject. But the type is a star binding with its own setActive and animate. The comment above already talks about stars, so naming the parameter `star` makes the code match its intent.

This is purely a local rename. The parameter is used in two places: the setActive call and the method group passed to WithDelay. Both switch to the new name, and the logic stays the same, including the starDelay post-increment. Callers pass the argument by position, so nothing outside the method needs to change. That is probably true of every caller, but I will check for any named-argument use. No new test is needed beyond making sure the project still compiles and the star animations behave as before.